The pay-field check in the DBKV field checks reports its errors under unclear internal identifiers instead of the documented DBKV error numbers. That applies to both its numeric format rule and its cross-block ceiling rule. Anyone reading results, writing tests or matching errors against the DBKV catalogue cannot tell which official error fired. The format failure and the ceiling failure, including the case where the ceiling cannot be looked up, should be reported under their documented DBKV numbers. They should be consistent with the sibling RV and other pay-field checks, which are being moved to the same numbering.

Today this check does two things. The per-field part adds a PruefungNumerisch on the field and attaches an error built from FehlerNummerDBKV.aoq. The cross-block part first calls isPruefbar with FehlerNummerDBKV.aor over the period begin and end fields. If both are usable, it computes a rounded ceiling from a temporary "000" field and adds a PruefungKleinerGleich with parameter 2 via addPruefungBausteinUebergreifend, again with aor. If the value lists throw a WertelistenException, it instead adds a PruefungFuegeFehlerHinzu on the field with aor, so the record still fails. The behaviour is fine; the problem is only which error identifier ends up in the result.

The names aoq and aor say nothing about which catalogue entry they mean. The sibling checks are getting the same treatment: the RV pay check moves from AOS/AOT to DBKV170/DBKV172, another pay check from AOU/AOV to DBKV180/DBKV182, and the SV-days check from aob/aoc/aod to DBKV030/DBKV032/DBKV036. In each case the format error and the ceiling error sit two apart. Following that pattern, this field's format error becomes DBKV160 and its ceiling error becomes DBKV162. I map aoq to DBKV160 and aor to DBKV162 one-to-one. These probably denote the same errors as before and are only renamed, but I want to confirm that against the enum rather than assume it.

I considered keeping the old constants and translating them to DBKV numbers at reporting time. That would leave two vocabularies side by side and diverge from how the sibling checks are being handled. Referencing the numbered constants directly in the check is simpler and keeps all DBKV pay-field checks reading the same way.

The detail that matters most is consistency within the ceiling rule. The code passed to isPruefbar, the code on the PruefungKleinerGleich, and the code on the fallback PruefungFuegeFehlerHinzu must all be the same identifier. They are today, all aor. If only some of them moved to DBKV162, the pruefbar handling and the reported error would drift apart. So all three switch together. The format rule stays separate with its own number. Nothing about the ceiling computation, the "000" field, the rounding or the parameter 2 changes.

Beyond this file, FehlerNummerDBKV itself has to expose the numbered constants. Every other reference to aoq and aor needs a look, including message tables, documentation comments and tests, so nothing still points at a name that may no longer exist. The sibling checks are being updated in the same sweep, which is what keeps the numbering coherent.

Tests should pin down five things. A non-numeric value in this field yields DBKV160. A value above the computed ceiling yields DBKV162. A period whose ceiling cannot be resolved from the value lists also yields DBKV162 through the fallback rule. When begin or end is not pruefbar, no ceiling rule is added at all. A value at or below the ceiling should produce no error, which guards against the renaming accidentally touching the comparison.